The detail view no longer loads its field names against the current client API. The field-name loader still goes through the old server-connection helpers, which key everything on the record source's type name and ask the server separately whether each field is visible. Sibling code in the same control and its partial files now calls a shared field-name method and the connector's names. This file should match, so the control builds again and a detail view opens with the right visible fields, including dotted related-object paths such as "Customer.Name".

Today the loader returns early when ActiveControls is null. Otherwise it fetches the type's fields through ServerConnection.GetTypeFieldsAsync(RecordSource.TypeName). It then gathers the related type of every dotted control field from ObjectTypeName and preloads those types in one LoadTypeFieldsAsync batch. Last, it adds each field name that CheckFieldIsVisibleAsync reports as visible. The other partial files no longer call SortFieldNamesAsync and now call GetFieldNames with a field-name list. They also use Fields.Item, EditMode and the renamed grid-setting members. So this file is probably the last one still on the older surface. I still need to check what the new GetFieldNames does about ordering, since the removed sorter put GUID first.

I plan to move each call onto the connector. Fields come from Connector.GetObjectFields(ObjectName), and the related object comes from a field's LinkDatabaseObject. Visibility comes from Connector.GetFieldInDatabaseObject(ObjectName, name) and its ControlVisible flag. The connector offers no batch loader, so I will await GetObjectFields for each referenced type in turn. The list can hold the same type more than once. I expect, but still need to confirm, that the connector caches fields so repeat calls cost little. A null field from the connector has to count as not visible, which is why I compare with "== true" after a null-conditional. The constructor's GetFieldNamesMethode should point at LoadFieldNames instead of GetFieldNames, because GetFieldNames is now the name the other files call with a list. I need to check that LoadFieldNames fits the delegate's signature.

The rest of the loop logic should stay as it is. A dotted name whose prefix is not a field of the object is skipped, names already in the list are not added twice, and a null ActiveControls returns the list unchanged. A test should pin down five cases: an invisible field is left out, a field the connector does not know is left out, a valid dotted path resolves and is kept, a dotted path with an unknown prefix is skipped, and duplicates are never added.